Across the WPF input pages, text box contents get an extra `.ToString()` before use. This happens when the dish editor stores each field, when the food search reads its query, and when age, gram ranges, weight and energy values are parsed. The call does nothing useful because `Text` is already a string, and it clutters the code. The cleanup should not change any behaviour.

In this file the dish editor's TextChanged handlers copy name, ryaku, zairyou, recipe and bikou from their text boxes into `dish_select.dishobj`. Each one calls `.ToString()` on the box's `Text`. The search routine does the same when it reads `writefood_input.Text` into `str`. `TextBox.Text` is already a string, so the call just returns the same reference. The only difference would be a null `Text`, which would make `.ToString()` throw, and WPF text boxes normally give an empty string rather than null. The existing comment says an empty or null search string clears both lists, so passing the string through unchanged fits what the code already expects.

I'm removing the call rather than wrapping it in something like null-coalescing, because there is no case to handle. The same pattern appears in the age page, the gram-range page and the energy calculation page, where `Text` goes into `strTOint` or `strTOdbl`. I'll clean those up as well so the code is consistent, keeping their fallback values the same. A test only needs to confirm that typing into each box still stores or parses exactly the same value as before.